The user-input tests only cover free jobs, and two of the paid ones, recording a narration take with the microphone and picking an image as a user pattern in the clothing workshop, have no test at all. Each should be checked twice: first that the free tier meets the lock, then that the Creator tier gets through and the job really finishes. The existing tests are also fragile. Most can reach a real download store. The Library test reads the expression file and checks the deleted file before the program has finished writing to it.

Every test in UserInputTests starts the program through AppRun. Most pass no ATOI_DL_BASE at all, so a run may try to reach the real download store. One test points it at a hardcoded dead local address instead. I want all of them to use DemoEditTests.NoStore(), which the other tests probably already share. That gives one agreed way to say "no store", and a stray network call can no longer change what a test sees or how long it takes.

The Library rename-and-delete test has a race. It waits for the "[Host] prompt: Rename" line and then reads fexp_1.json at once. The program may still be writing that file, so the read can find the old name or half-written JSON. I'll read it through a small helper that treats a JsonException as "no name yet". The helper polls up to 50 times, 100 ms apart, until the name is "Grin", then asserts. Deletion has the same problem, so before Quit I poll until the file is gone, and the final assertion stays as it is.

The paid jobs need a different harness. The tier is chosen inside the program, and I need to raise it partway through a test. A child process started by AppRun can't be reached that way. So the new UserInputPaidTests class runs the program in the test's own process. It starts UIApplication.Main on a thread with a registered AppDelegate subclass. Console input becomes a blocking queue of lines, and console output becomes a writer that records each line and can wait for one that starts with a given prefix. Running in-process means the test changes shared state: environment variables, the console, and the tier setting. So Run restores all of them in a finally block. It sends "quit", joins the thread with a 30-second limit, and then queues a "\0" sentinel that makes ReadLine return null. Only after that does it assert the program ended. The class joins the TierTests collection so it never runs alongside other tests that touch the tier.

The narration test feeds a fake microphone through ATOI_MIC_WAV, a two-second 220 Hz tone written with SongFile.Wav16. It first taps import_record and expects the CreateScene lock notice, then closes that notice and raises the tier. From there it goes through the Talk template, fills in the form, taps Create, and records for about a second and a half. It then pulls the take's path out of the "placed" log line. The test should pin down two things: the path ends in narration.wav, and the file holds more than 48000 bytes, so an empty take fails.

The clothing test needs two separate runs. The Actor page marks and locks its tool rows while it is being built, so raising the tier after the page exists would not unlock them. The first run on the free tier expects the Dressup lock. The second starts on the Creator plan, opens the workshop, goes to Fabric and picks a 64×64 PNG given through ATOI_PICK_FILES. It asserts that the pattern log line reports 64×64 and that the fabric step logs the image being turned into a pattern.

One change outside the tests is needed. The narration test taps a button called "Create" by its text. When the template form is shown, DemoPage makes TemplateCreateButton visible but probably leaves whatever text it had before. I'll set its text to Template_Create at that point so the label is always right. The fixed one-second and 1.5-second sleeps are still rough. It would be worth a look later whether the program logs a line the test could wait for instead.